The promotion handler in the PlaceOrder code builds its per-item pricing decisions with the wrong category. It reports a per-item price even though the value it carries is a discount from the promotion row. Its scope checks also refer to a "Global" scope that does not match the English scope names now used elsewhere ("All", "Category"). Discount promotions should price as discounts, and whole-store scope should behave the same as in the time-slot handler.

Two methods here return a PricingWayDecision. One carries promotionItem.Discount and the other carries promotionItem.ItemDiscount, yet both are tagged PreferentialPricingWayCategory.EachPricing. That tag probably makes downstream pricing treat a percentage like 88 as a fixed unit price. The time-slot handler already pairs ItemDiscount with the Discount category, so I'll use Discount in both places here too. Keeping EachPricing and converting the value instead would contradict the comment that says to use ItemDiscount per item.

The scope code has the same problem. FindIncludedPromotionItems picks ExcludedItems when the scope is ProductScope.Global, and the order-item filter has a matching Global case. The ProductScope members are being moved to English names, and the time-slot handler uses ProductScope.All for the whole-store, exclusions-listed case. Switching both spots to All keeps the two handlers in step. I still need to check other files for any remaining Global or EachPricing uses.

Tests should check three things:
- An All-scope scheme returns ExcludedItems.
- An All-scope scheme keeps every order line except the excluded specs.
- Both decision methods return the Discount category with the right value.